PlayerStats is a partial class. Its network calls are scattered through several of its files: server commands, target calls and observer broadcasts sit next to gameplay code, and each one forwards in its own way. That makes the network surface hard to audit and easy to declare twice. I want one consistent layout. Every server command and target call in this file should reach its behaviour through a single per-RPC logic entry. The visual, tutorial, reputation-frame and achievement RPCs should be declared in one place. What the players and the server observe must not change.

Right now most [ServerRpc] in this file forward straight to a hand-named server method. CmdDkVao calls ServerDkVao, CmdKdCauHon calls ServerKdCauHon, CmdHdBuoc calls ServerHdLenMoc, and so on. Several RPCs also carry their bodies inline. CmdHanhDongVui checks RpcHanhDongVuiType.HopLe, may call ServerBuaNo, and then broadcasts. CmdChonVien and CmdBatAoCauVong change thanhTuu and then call ServerApDungVien and GuiVien. The observer RPCs RpcHoiMau, RpcBuff, RpcTrungDon and RpcTrangThai each return early under batch mode or GameAudioManager.IsServerProcess before touching HieuUngNhanVat. The RPC declarations are mixed into gameplay code, and each one forwards differently.

I want each remaining command in this file to route to one logic method per RPC, named RpcLogic___ plus the command name plus a numeric suffix. The suffix is unclear as a name, but it repeats for identical parameter lists. CmdDkVao and CmdDkCuoc share one suffix. CmdDkXinManh and CmdDkBoManh share another. The parameterless commands share a third. So the command name is what tells these methods apart, and I have to pair each command with the right target carefully rather than by suffix. TargetHdTrangThai gets the same treatment and forwards its conn, buoc and xemLai.

The rest I take out of this file entirely. That covers the remaining Dk commands (GieoNhanh through AdminKhoaXay), TargetDkManh, TargetDkTongQuan and TargetDkDiToi, and the fun-action command and its broadcast. It also covers the four visual observer RPCs, the reputation-frame commands and TargetVien, CmdChatFull, and the four Hd tutorial commands. Callers still depend on some of them. ServerTrangThai still calls RpcTrangThai, GuiVien still calls TargetVien, and GuiThanhTuu in the achievements file still calls TargetThanhTuu. So these must be declared once in another PlayerStats part, and I still need to check that before building. I prefer moving them over leaving copies here. Two declarations of the same RPC across partial files would collide, and a single home is the point of the exercise.

The edge cases sit in the behaviour that moves. The server-process guard in the visual RPCs must survive the move, or a headless server will try to drive HieuUngNhanVat. RpcBuff has to keep mapping loai 1 to ripDenSac and everything else to luotSieu. CmdChonVien must keep its Mathf.Clamp on the byte and its daNapThanhTuu check. CmdBatAoCauVong must still refuse when coAoCauVong is false. TargetDkTongQuan must still fill DkTongQuanGanNhat before raising OnDkTongQuan. TargetDkDiToi must still call DkDiToiTaiCho, which stays in this file. I also have to keep OnDkManh, OnHanhDongVui and OnVienDanhVong raised with the same arguments.

Other parts of PlayerStats change alongside this. The achievement file loses CmdXinThanhTuu, CmdNhanThanhTuu and its target stubs in the same move. Each RpcLogic___ method must hold exactly what the old Server… method did, and I still need to confirm those methods exist elsewhere. Client code that calls these commands by name, such as UI panels and SkillManager-style components, should keep compiling because the public Cmd names here are unchanged.

A test should call each command in this file on a server instance and check that it has the same effect as before. It should check that commands sharing a suffix, such as CmdDkVao and CmdDkCuoc, or CmdDkMuaManh and CmdDkMoMieng, each reach their own logic. It should check that ServerTrangThai still reaches observers and does nothing when IsServerInitialized is false. It should check that GuiVien still delivers the frame state to the owner. Finally, it should check that TargetHdTrangThai still updates the client tutorial state.